Two gaps in the curve tools. First, when a pump's curve group has only head and efficiency curves and no power curve, simulating it to another impeller diameter should still give a power curve. That curve should be computed from head and efficiency and agree with the result from a full group. Second, for small-flow pumps the dimensionless curve generation should give the shut-off head (rated head × 1.3) only at the zero-flow point. Today the next points seem to get it as well, which distorts the head curve near zero.

The simulation path (GetSimuParas and the Simular helper, cutting from 230 to 207) scales the QH, QE and QP expressions of a MelvetiaCurveGroupExpress. When the QP curve is null, nothing is probably left to scale, so the simulated group comes back without a usable CurveExpressQP. The data to rebuild it is already there. Each point's power follows from Q, H and E through PumpParaHelper.CalculateP, which the existing test already uses to check p.P. So when power is missing, I would build it from the simulated head and efficiency rather than fail or leave it empty. I prefer that to asking callers to supply a power curve. To pin it down, I compare the power at Q=60 of a group built from PumpData.QH() and QE() with null power against the full PumpData.Group(), within 0.1. Exact equality isn't realistic because the measured QP is fitted on its own.

For DimensionlessCurvesHelper.CalcPoints, the existing case with rated Q=100, H=40 already gives 52 at the first point. With a small rated flow like Q=5, the low-flow points sit very close to zero, and the shut-off assignment probably uses a check that also catches them. That would flatten several points at 52. The fix is to give the shut-off head only to the true zero-flow point. The test builds a small pump with E=40, NPSHr=2 and P from CalculateP. It expects withK0[0].Y to be 52 and withK0[1].Y to lie between withK0[2].Y and 51.9, so the curve still falls off from shut-off rather than repeating it. The large-flow case must keep behaving as before.